The remote car-spawn handler in GameManager stores the freshly instantiated car in a local called `go2`. The name is opaque and hides what the object is. Readers should see at a glance that it is the sender's car, without changing any behaviour.

In this handler, once `car` is checked for null, I set `spawningCarID` to the incoming `viewID` and instantiate the prefab at (0, -1000, 0). I then hand it to `AssignNewCarViewID`, reset `spawningCarID` to -1, and store it in `playerCars` under `info.sender`, either overwriting or adding. Finally the handler refreshes `allPlayers` by tag. The local that carries the car through all of this is called `go2`. The "2" suggests a sibling `go` that doesn't exist, and it says nothing about the object's role.

I'm renaming the local to `playerCar`, which matches the dictionary it ends up in. The rename is purely local: the same four uses are swapped, and control flow, the spawn position and the dictionary logic stay exactly as they are. Nothing outside the method can see the name, so nothing else needs to change. The only check needed is that it compiles and that `playerCar` doesn't shadow a field or another local of the same name in this class. Spawning a remote car should behave exactly as before.